The window loads the game-highlights record file (from the command line, or GameHighlights.xml by default), but nothing from it appears on screen. The game selector stays empty, so users cannot see their recorded games or matches, and they cannot delete any of them. The window should list every game with its name, ID, match count, last match start time and optional icon. Picking a game should show its matches with ID, start time and info. Users should be able to select one match, delete a single match, or clear all of a game's matches, and deletions should be saved to the file.

Right now the constructor resolves sRecordPath from args[1] or falls back to "GameHighlights.xml", loads xdRecords and reads the Version attribute into GameHighlightsVersion, and then does nothing else. The XAML already has cb_GS_Games and gr_GS_MatchList, and there are user controls UC_IconComboBox and UC_MatchItem with named parts and callback constructor parameters. None of that is wired to the data, so I need to fill the combo from Root.Elements("Game") and fill the match list from the selected game's Match elements. I probably also need to hook Cb_GS_Games_SelectionChanged to the combo in XAML; I should check that the handler name matches.

For the combo I'll write ShowGames, which clears and rebuilds the items and runs at the end of the constructor. Each UC_IconComboBox gets the window, the combo, its index (the current Items.Count) and a delete-all callback. Name and ID come from attributes. The match count is a Count() over Match elements. The last match time is the StartTime of LastOrDefault(), using ?. so a game with no matches shows an empty string and doesn't throw. The "Match" label comes from the Str_GS_Match resource, so it follows whatever language dictionary was merged. A rebuild would otherwise lose the user's place, so I save SelectedIndex before clearing and restore it afterwards. If nothing was selected, that restores -1, which is fine.

Icons are optional. A missing Icon attribute should give a null background, not an error. When present, the path is relative to the record file's folder, not the working directory, so I combine it with Path.GetDirectoryName(Path.GetFullPath(sRecordPath)) to get an absolute Uri for BitmapImage. A missing image file will still fail when it loads. I'm leaving that for now.

I'm deliberately not keeping parallel lists of XElements. The XDocument stays the single source of truth, and SelectedGame() just indexes Root.Elements("Game") with ElementAtOrDefault, which gives null for -1. The selection handler clears gr_GS_MatchList, returns early on null, and builds one UC_MatchItem per match with the running child count as its index. Match selection is radio-like: when one item is clicked I set IsChecked on every item to whether it is the sender, so only that one stays checked.

Deletion uses the index stored on the control: match_index for a match, index for a game. I remove the element, save back to sRecordPath and call ShowGames so the counts and last times refresh. Rebuilding the combo and restoring the index probably fires SelectionChanged, which rebuilds the match list too. If the index doesn't actually change, WPF may not raise the event, so the match list could keep a deleted row. That is worth checking in practice. The indices also assume document order hasn't changed since the controls were built, which holds because every mutation triggers a full rebuild.

A test should pin down these cases. A record file with two games, one with an icon and one without, should show two combo items with correct counts and an empty last time for the match-less game. Selecting a game should list its matches in document order. Deleting a match should decrease the count on disk and in the UI while keeping the same game selected. Deleting all matches should empty that game in the saved XML. Clicking matches should leave exactly one checked.